The backend services now expect every request to carry an authorization value and an explicit request priority. The settings screen still calls the language list and nearest-airport lookup the old way, so those calls no longer match the service API and reach the backend without authorization. Both lookups should go through the same way as the other screens, and opening the departure-airport picker from settings should keep working.

In the settings view model, the language list is loaded with a bare `languageService.GetLanguageAsync()` when the cached list is empty and the device is connected. The nearest airport is fetched with `_geoLocationService?.GetGeoLocationAsync()` inside `Device.BeginInvokeOnMainThread`. The other screens being reworked (countries, seat selection, fare rules, FlyGate redirect) pass `Fusillade.Priority.UserInitiated` and the authorization string "Bearer OAUTH-TOKEN". I do the same here. Both lookups happen while the user is on the settings page, so `UserInitiated` is the right priority, and matching the call sites keeps behaviour consistent. I leave the null-conditional `await` on the geolocation service alone: awaiting a null task would still throw, but that is existing behaviour.

The departure-airport page created from the default-airport setting is built with only a callback. Its constructor probably now needs the remaining arguments spelled out, so I pass `null, null, true, true, null` after the callback. I still need to check what each of those positions means, so that the picker behaves as it did before. A test should confirm that the language and geolocation requests carry the authorization header and priority, and that picking a default airport still updates the setting and closes the modal.